The speed bar's fill value lives in a field called `scc`, a name that tells a reader nothing. It should say what it holds, the bar's horizontal scale. The project is doing a wider cleanup of cryptic identifiers, and this script needs the same readability fix without any change in how it behaves.

Each update, the script raises the current speed (floored at zero) to the power `pw`, which is 1.4. It divides that by the chapter's base max move speed raised to the same power. It clamps the result to the range 0 to 1 and uses it as the x scale of `bar`. The field holding that value is named `scc`. The name gives no hint that it is a normalized scale factor, so the reader has to trace its uses to understand it. Renaming it to `barScale` states its role directly. The field is private and used only inside this class, so the rename touches only its declaration and its four uses here. I am not changing the formula, the exponent, or the clamp.

Negative speed still gives 0, and speeds above the max still clamp to 1. A zero `baseMaxMoveSpeed` would still divide by zero exactly as it does now. That case is outside this cleanup. A check should confirm the bar scale matches the old values for speeds below 0, at 0, in between, and above the maximum.